Across the forms (stammF, deviceF, els4F, search1F, geraetenrF, rfioconfigF and others), substring calls are written as Strings.Left and Strings.Right. Inside these forms that qualifier is probably ambiguous or resolves to the wrong thing, so the calls are fragile or fail to compile. They should bind unambiguously to the Visual Basic runtime functions, and behaviour must stay exactly the same.

In stammF, `Strings.Left` takes the first hex digit of hex_string to work out ChangedDADZ. It also compares the first 16 characters of Gueltig_von and Gueltig_bis against ar(22) and ar(23). The intent is clearly the VB runtime Left. The bare `Strings` qualifier probably clashes with another type or namespace in the project. That would make resolution fragile or make it land on the wrong member. A form's own Left property shadows an unqualified `Left`, so dropping the qualifier is no option. Fully qualifying as `Microsoft.VisualBasic.Left`/`Right` removes the doubt without a project-wide Imports alias. It also keeps each call site readable.

The same replacement is needed everywhere this pattern occurs. That includes deviceF, els4F, search1F, geraetenrF, rfioconfigF and stammF's other partial file. I still need to check the rest of the project for remaining `Strings.` uses. Semantics must not move: Left with a length past the string's end returns the whole string, and a negative length still throws. That matters in els4F, where item data shorter than two characters makes Left fail. A test should pin the DADZ mapping for "80000005" and the 16-character date comparison.